The recruit logic in PilotInfoTag relies on bare numbers: tutorial step 57 and barracks index 2 in Player.structures. Readers have to look up what these mean, and the numbers can silently drift out of sync with the rest of the game. Replace them with names that say what they mean, without changing behaviour.

Right now the recruit path checks Tutorial.GetStep() == 57 to top up a short purse so the scripted recruit goes through. It also computes pilot capacity as Player.structures[2] * Player.pilotsInBarrack. Only the comments explain that 57 is the pilots tutorial step and that index 2 is the barracks count. Other classes use the same raw numbers for the same ideas, for example MenuPilots with step 57 and AdVedioCallBack with the hangar at structures[0]. So I'd rather use the shared eTutorial and eBuilding enums, cast to int, than add private constants in each class. Then every file points at one definition.

The casts must give exactly 57 and 2, or the tutorial top-up and the barracks limit change without any warning. I still need to check that eTutorial.pilots and eBuilding.barracks have those values. A test should pin that down. The comparisons themselves stay as they are: < for the gold check and >= for the capacity check.